Editing an entity on the Entity form keeps only the name, mobile and address changes. Changes to district, email, post office or PIN are dropped without any warning. Saving an edit should keep every field shown for the loaded entity, so records don't quietly stay stale.

Right now btn_edit_Click copies only txt_ent_name, txt_mob and txt_address onto the class_entity object. It keys the update on old_dm_id and ent_id and then calls EditEntity, and the comment above it says exactly that. So district_id, email, post and pin are never set. Whatever EditEntity writes for those columns is probably empty or the default, not what the user entered. The fix is to fill those properties from cmb_dist.SelectedValue, txt_mail, txt_po and txt_pin, the same way the name fields are filled, and to update the comment. I still need to confirm that EditEntity actually writes these columns in its update and doesn't ignore them.

One edge case is a district combo with nothing selected, where SelectedValue may be Nothing. The existing guard only checks that txt_dm_id is not empty. The test should add an entity with a PIN, edit its mobile, then read back the row. It should check that mob, pin and dist_id all hold the expected values.